In the module exemplar update code and the module/exemplar consistency check, several locals have meaningless names: obj1, obj2 and message2. Readers have to work out which object comes from the module and which from the exemplar, and what the message string holds. Rename them to say what they contain, so the propagation logic is easier to follow. Behaviour must stay exactly the same.

In the update loop, the code selects the object at path from the current module into obj1 and, if it is found, makes it the new target. For each exemplar it then selects the same path into obj2. It nulls obj2 when it is an AutomationModule without a Subject, and calls Update(target) on it if it is still non-null. The nearby comments already explain this in terms of "the matching object in the current module" and the exemplar's element, but the numbered names hide which is which. I'll rename obj1 to moduleObject and obj2 to exemplarObject. In the consistency check, message2 holds only the exemplar's subject text, or "<null>", passed as the second format argument, so subjectText fits better.

This is a pure rename. I am not restructuring the null checks or folding the Subject test into one condition, even though the code invites that, because the goal is readability with no risk. The cast result m keeps its short name since it is scoped tightly. Every use of each variable has to be renamed together. They are all locals inside these blocks, so nothing outside the file is affected. Existing tests covering exemplar propagation and the inconsistent-relation error message should pass unchanged. Worth confirming that the reported message text and arguments are identical.